When the form opens, the year list should land on the current year. Today it lands on the wrong entry, or on an index the list may not have. It should select the right year. For a year after the last one in the list, it should open on the first entry and not fail.

Today the load code takes `thisyear` from `Now()` and sets `dn = 15 + thisyear - 2010`. That treats index 15 as 2010 and each later year as one index higher. The list actually runs the other way: 2010 is at index 15 and later years sit at lower indices, so 2024 is at index 1 and 2025 at index 0. The current formula moves away from the right year and gives 29 for 2024, which is probably past the end of the list. Assigning that to `ComboBox1.SelectedIndex` either picks the wrong year or throws. Because `ComboBox1`'s handler moves the other two lists, they end up wrong as well.

I'll change the formula to `15 - (thisyear - 2010)`. Any year past the last entry gives a negative index, so I'll clamp `dn` to 0 and the form opens on the newest year. I'm not guarding years before 2010, which would give indices above 15. The fill loop above probably defines how many entries exist, and I still need to check that. A test should confirm that 2010 selects index 15, 2024 selects index 1, 2025 selects index 0, and a later year also selects index 0.